Reward-list clicks across our dialogs are routed through AwardListClickHandler, reached via several differently named accessors and methods. Clicking a reward item should instead show its tooltip through the shared tip manager, so every award list behaves the same and the old handler path is retired.

In this dialog, RegisterEvent wires m_List_Award's click to ServiceLocator<AwardListClickHandler>.Instance().SetListItem, and the comment above it names that handler. Elsewhere the same idea goes through Instance(), Get(), A() and methods called SetListItem, OnClickItem, OnListClick, OnListOnUIListItem_Clicked and an unclear one named a. That inconsistency is the need. Game.TipManager, reached through Game.Common.Singleton, already has OnListClickShowTips, which fits the list click handler signature, so every site can bind to it directly. I'd rather do that than keep a thin forwarding wrapper around the old handler.

Here I register OnListClickShowTips on m_List_Award, update the comment, and leave the recharge and close buttons as they are. The other dialogs need the same swap, including private callbacks that pass an item on after their own null check, plus their doc comments. A test should click a reward list item and check that TipManager shows the tip for it.